Customer handling outside the sales screens is still a stopgap. Picking a customer shows a bare pick-a-row list with no way to search. Adding one asks for only a code and a name in two input boxes, so every other field takes defaults. Viewing one dumps the record as text into a message box. The proper customer search and customer form now exist in the program, and these three entry points should use them. Users then get real searching, can fill in a full record when adding, and see a customer the same way everywhere.

Three members of Class_Kh are placeholders. Select_Bh runs its own query on 客户信息 for the columns code, name, category, phones and receivable, keeping only rows where 停用 is null or false. It hands the result to Mdl_Dwxx_Select.Select_Dt_Row and catches read errors with a critical message box. OPEN_window_KH_Add asks for a code, then a name, in InputBoxes and rejects either if Check_Exist_Khbh or Check_Exist_Khmc finds it taken. It then fills the rest through KH_Init, saves with KH_Add and reloads SysVal_Khinfo. OPEN_window_KH_Look calls KH_Read and builds a long string from Khxx for a MessageBox. Two of their comments say frmkh is not part of the program yet. Now it is, along with the customer search frmkh_Find, so the workarounds should go.

For Select_Bh I open frmkh_Find, call Set_Window_Work_State("单选") so the 确定 button appears and only one row can be chosen, and show it as a dialog. The form returns names through Select_khmc_2, not codes, so on OK I turn the first name into a code with Get_kh_BH. That relies on customer names being unique. The old add path refused a duplicate name through Check_Exist_Khmc, so I think it holds. On cancel I return "" as before, and I only read Select_khmc_2(0) when the result is OK, since the array starts empty. I dispose the form either way. I considered keeping Select_Dt_Row and only adding a filter box to it. But frmkh_Find already has keyword search, a 新增客户 button and caller-given conditions, and it lists more columns. Using it keeps customer picking the same across the program.

One difference needs a look. The old query hid stopped customers. frmkh_Find's default search on load goes through Find_kh with no outside condition, and I still need to check whether its keyword query leaves out 停用 rows. If it does not, callers of Select_Bh could now pick a stopped customer. In that case I would add the 停用 condition through Set_Window_Findsql before showing the form.

For adding, I open frmkh with an empty code, which I take to mean a new record. I treat DialogResult.OK as success and only then reload SysVal_Khinfo, so the cached code/name list stays current. The duplicate checks on code and name now have to live inside frmkh. I need to confirm it refuses a taken code or name and does not return OK unless it has saved. Otherwise callers would think a customer was added when none was.

For viewing, I swap KH_Read for Check_Exist_Khbh as the guard, keep the same "请选择一个已存在的客户！" message and False result, and pass the code to frmkh. The form loads the record itself, so Khxx is no longer filled by this call. I should check whether any caller of OPEN_window_KH_Look read Khxx afterwards.

Mdl_Dwxx_Select stays, because Class_GYS.Select_Bh and Class_hy.Get_Simp_Hykh still use it, so its summary should name just those two. A test should check several things. Select_Bh returns the picked customer's code, and "" on cancel. Add returns False and leaves SysVal_Khinfo alone on cancel, and after a save the new customer is in it. Look returns False with the message for an empty or unknown code, and True once the form has been shown for a real one.